Hint-page text and the talk, choice and tip panel text are read by two separate, nearly identical Excel XML readers. The hint reader keeps its own copy of the language choice and English fallback, reads its table only once per run, and does not trim cells as the text reader does. That means the two can drift apart, and edits to Data/TipData are not picked up the way edits to the other text tables are. The wanted outcome is one reading path, so hint pages follow exactly the same sheet, header, trimming, language and fallback rules as the other text tables.

Today readTextData.getLines does everything inline. It loads the TextAsset, parses it with XmlResolver set to null, and finds the worksheet whose first attribute is "Sheet1". It walks the "Row" nodes, skips the first one as the header, and matches the trimmed first cell against the id. It then reads the column from GetColumn: 1 for Chinese, 3 for Japanese, 2 otherwise. If that cell is empty it falls back to column 2, which is English. readTipData repeats almost all of this for Data/TipData, with a level and page key in the first two columns and the three languages after them. It has its own switch that produces 0, 1 or 2 as an offset into a three-element array.

The hint copy differs in small ways. It caches the whole table in a static dictionary on first use, so it never rereads the table. Its cell helper returns the FirstChild's InnerText untrimmed. It leaves the XmlResolver at its default. When two rows share a level and page, the later row overwrites the earlier one. None of these differences are intended. They exist only because the code was copied.

My plan is to split readTextData into reusable parts. The first is a public function that returns the post-header rows of Sheet1 as arrays of trimmed cell strings. The second is a bounds-checked cell accessor that returns "" past the end of a row. The third is a language index that counts from the first language column: 0 for Chinese, 1 for English, 2 for Japanese. getLines then becomes a filter on column 0 that reads column 1 plus the language index and falls back to column 2. readTipData becomes a filter on columns 0 and 1 that reads column 2 plus the language index and falls back to column 3. I prefer a row-level API to making getLines take a composite key, because the tip table's key spans two columns, and a plain list of string arrays keeps each caller's matching readable. I am also dropping the tip cache so both readers share the "read again on each call" promise in the class summary. The tables are small and the calls are UI-driven, so I expect the cost to be acceptable, though I have not measured it.

There are edge cases to think through. A missing table still prints the "没有找到表格--" message and yields no rows, so getLines falls through to its empty-result handling and getInfo returns "". Rows shorter than the requested column read as "", which triggers the English fallback, and a short row with no English gives "". The header is removed as the first Row collected. If more than one worksheet were named Sheet1, rows from all of them would now be gathered, while the old code kept only the last sheet's nodes. That case is probably not present in these tables. For tips, the first matching row now wins instead of the last. Rows with an empty level or page are no longer explicitly skipped, but an integer's string form is never empty, so they still cannot match.

Outside this class, readTipData changes. Its summary should drop "read once", and it should say that reading goes through readTextData. getLines keeps its signature, so its callers are unaffected.

A test should pin down a few things for both readers. The Chinese, English and Japanese columns should be chosen by system language. Empty cells should fall back to English. Surrounding whitespace should be trimmed. The header row should never match. An unknown id or page should give an empty result. A test should also confirm that editing a tip table is visible on the next getInfo call.